Two tests that need the create-school screen each repeat the same steps to reach it: load the game, and if that screen isn't open, go back to the title and start from login. We want one shared way for tests to get onto that screen, so the copies stop drifting apart.

Right now NewGameDataTests' school-founding test and SchoolLifeTests' hardest-difficulty test both call NewGameSetup.EnsureGameLoaded(), check BootedGame.Panel<PanelCreateSchool>() for null, and if needed call ToTitle and StartFromLogin. The first test then re-fetches the panel and asserts it isn't null. The second test skips that assert and looks the panel up inline when it clicks LevelList.GetItem(3). If that lookup comes back null there, the failure is a null reference rather than a clear assertion.

I'll move the sequence into a static helper in NewGameSetup, next to EnsureGameLoaded and StartFromLogin. It runs the same steps, asserts the panel is present, and returns it, so each test gets a checked PanelCreateSchool in one call. The difficulty test then uses the returned panel for the LevelList click. The behaviour has to match what the tests do today: reuse a panel that is already open, and start a new game from the title only when it isn't. Both tests should keep passing, whichever order they run in.